When security changes are deployed to SharePoint 2003 (groups created or changed in the root site, group membership, inheritance breaks and permission edits), some of them are dropped or run in the wrong order. Permissions can then be applied before the lists they belong to exist. Security changes should apply reliably, with groups first and permissions after lists are created. Inheritance should only be editable on the target side.

The ordering routine sorts only CommitCommand instances into per-kind buckets and then concatenates those buckets in a fixed sequence. Right now only CommitCommandType.GroupMember goes into securityEntityCommands. SecurityEntity, CreateGroupInRootSite and SecurityPreUpload commands have no branch of their own, and neither do SecurityInheritance or SecurityAcl. They probably fall through to some later branch or out of the result, so they never run in a deliberate place. Groups belong with the other security entities, because memberships and ACLs refer to them. So I route the three group-related types into securityEntityCommands and keep each branch's `continue`.

Inheritance and ACL commands are different. They target lists and webs, so they have to run after createListCommands. I could fold them into securityEntityCommands, but that bucket runs before lists exist, so they get their own securityCommands list. It goes in right after createListCommands and before profile pages and web parts. Inside it, commands keep the order they were planned in. That matters because breaking inheritance has to come before ACL edits on the same item.

Separately, CanChangeInheritance checks InfoStoreLocation.Source, but inheritance is changed on the deploy target. I switch it to Target and keep the root-site exclusion.

A test should check three things: group commands come before createList commands, inheritance and ACL commands come right after them with their relative order kept, and no security command is lost.